The partial serializer class for the quest and story messages does not compile. Every field header and the packed-int loop use `WireType.Varint`, but the protobuf-net `WireType` enum this project builds against calls that member `Variant`. Also, the Quest list reader calls `Read(null, source)`, and that call stops resolving once the class gains more `Read` overloads for other message types. The class needs to build again alongside the other partial files and keep producing the same bytes on the wire. Clients and servers depend on that encoding, so only the compile errors should go.

Right now each Write method in this part of `MyProtobufSerializer` checks an int field against zero. If the field is non-zero, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt32`. The reader side has a packed repeated-int loop that tests `ProtoReader.HasSubValue(WireType.Varint, source)`. The message reader builds each Quest inside a sub-item by calling `MyProtobufSerializer.Read(null, source)`. Apart from the names, the logic is sound. It doesn't build, though. The protobuf-net `WireType` enum this project uses probably spells the varint member `Variant` and has no `Varint`. Every one of these references is therefore a compile error.

The second problem comes from the rest of the partial class. Another part declares many more `private static Read(SomeType instance, ProtoReader source)` overloads, for `AvatarLevelup`, `BuyPointReq` and others. With so many reference-typed first parameters, a bare `null` argument can't pick a single overload, so `Read(null, source)` becomes ambiguous. The fix is to cast the null to the intended type, `(global::com.weldanix.corgi.protocol.Quest)null`. That states which overload is meant without changing what runs: the Quest reader still gets null, creates its own instance, and registers it with `NoteObject`. The existing comment about not merging into an existing Quest stays true.

I could add an alias, or a constant named `Varint` that maps to the library value. Either would keep this file's text unchanged, but it would be a second name for the same thing that nothing else uses. The new partial file that goes with this one already writes `WireType.Variant` directly. Renaming in place keeps the whole class consistent. I'm doing a straight rename of each header call and the `HasSubValue` check, with field numbers, zero checks and comments left alone.

On the wire nothing should move. `Variant` is wire type 0, so each field tag byte stays the same. Field numbering stays as it is too, including the quirk the comments call out: `questID` is field 3 in one response and field 2 in `FinishStoryQuestReq`. Zero values are still skipped, so a zero `eventType` remains indistinguishable from an absent field. Negative ints still take ten bytes, because `WriteInt32` sign-extends them. I'm not changing any of that here. The packed int list is still framed by `StartSubItem`/`EndSubItem`, and the loop reads elements with `ReadInt32` while sub-values remain.

Any other partial file that still uses `Varint` or a bare `Read(null, ...)` will fail the same way. The companion files appear to get the same treatment, but the whole class only builds once every part does. Before calling it done, I still need to search the project for any remaining `WireType.Varint` or untyped null reads.

A test should round-trip each affected message: the callback/result pairs, the quest list response with nested Quest sub-items, the repeated int field 4, and the event message with type and param. The byte output should match known encodings, for example a tag of 0x08 for field 1 varint. It should also cover a negative callback taking ten bytes after the tag, a zero field being omitted, and a multi-element Quest list deserializing to separate fresh Quest objects rather than a merged one.